In ModelDatas.ModleStroke, the temporary material array that gets the Stroke outline appended is named `ff`. The name tells a reader nothing about what the array holds. Rename it so the outline-toggling code reads clearly, and keep the behavior exactly the same.

When ModleStroke(true) runs, it goes through each entry in meshRenderers and builds an array one slot longer than that renderer's sharedMaterials. It copies the existing materials in and puts Stroke in the last slot. If it finds Stroke already among the existing materials, it reuses the renderer's current array as is, so the outline is never added twice. It then assigns the array back to sharedMaterials. The only issue is that this array is called `ff`, so a reader has to trace the loop to see it is the outlined material list. I'm renaming it to `strokeMats` everywhere it appears in that branch, including the reassignment in the early-break case and the final assignment.

This is a pure rename. The loop bounds, the last-index check and the Stroke comparison stay the same, and the disabling branch is left alone. `ff` is a local variable, so nothing outside this method depends on its name. A test would only need to confirm that calling the method twice still leaves a single Stroke entry, and that toggling it off restores the original materials.